The socket manager is unreliable under load and on some networks. Packets received on the background thread can be lost or corrupt the receive queue when the game reads them at the same moment. Large outgoing packets can go out only partly, and while sending, other threads stall on the shared lock. Connecting to a host that resolves only to an IPv6 address fails. If shutting the socket down throws, the socket is never closed. Every packet should be delivered whole and in order, IPv6 hosts should connect, and closing should always release the socket.

Right now the receive path decrypts a packet and calls `m_RecvQueue.Enqueue` with no lock. `GetPacket` checks `Count` and calls `Dequeue`, also with no lock. These two run on different threads, and `Queue` is not thread-safe, so a read can race with a write. That can drop packets or corrupt the queue. `ClearBuffer` also resets both queues and both buffers without the lock. I'll put all three behind `m_LockObject`, which the send path already uses.

The send path has the opposite problem: it holds the lock too long. It takes `m_LockObject` once and drains the whole `m_SendQueue` inside it, calling `m_Socket.Send` for each packet. The socket is created with `Blocking = false`, and the return value of `Send` is ignored. When the kernel buffer is full, only part of a packet is written and the rest is silently dropped, which desyncs the stream. Simply looping on `Send` inside the lock would fix the lost bytes, but then a slow network would hold the lock for the whole wait, stalling the receive thread and `GetPacket` on the main thread.

So I'll restructure the send routine. Each iteration takes the lock only long enough to check the queue, dequeue one packet, compute `nLen`, and encrypt into `m_SendBuffer`. It keeps a local reference to that array, then releases the lock. Outside the lock it loops until `sent` reaches `nLen`. Each pass waits with `Poll(-1, SelectMode.SelectWrite)` until the socket can take data, then adds what `Send` returns. The empty-queue case becomes a `break` inside the lock. A null packet still logs and continues, which now just moves to the next iteration. One packet goes out fully before the next is dequeued, so ordering holds. I'll leave a short comment on why the wait happens outside the lock.

In `Connect`, the socket is always built with `AddressFamily.InterNetwork`. When `ipList[0]` is an IPv6 address, the connect fails. Using `ipList[0].AddressFamily` lets the socket match whatever address DNS returned. Everything else there stays as it is: the policy prefetch, the endpoint, non-blocking mode and `BeginConnect`.

In the close path, `Close()` and `m_Socket = null` sit inside the try after `Shutdown`. `Shutdown` throws a `SocketException` on a socket that never finished connecting or was reset. When it does, the handle leaks and `m_Socket` stays non-null. I'll keep only `Shutdown` in the try, with the warning log in the catch, and move `Close` and the null assignment after the try so they always run.

For tests, I want to pin down several things:
- One thread enqueues packets through the receive path while another calls `GetPacket`. Every packet should come out exactly once, in order.
- A packet larger than the socket's send buffer, sent while the peer reads slowly, should arrive byte-for-byte complete.
- `GetPacket` should keep returning while a send is waiting for the socket to become writable.
- Connecting to a host that resolves only to IPv6 should succeed.
- Closing a socket whose `Shutdown` throws should still leave `m_Socket` null.